In the match-3 grid, blocks in the top row and the rightmost column never take part in matches. A horizontal run along the last row or a vertical run in the last column is not detected. The stack-height scan also ignores that row and column. Every cell of the grid should be checked, so that matches and height work the same along the far edges as everywhere else.

Three scans in Match3Controller walk m_BlockArray with loops bounded by `y < m_GridSize.y-1` and `x < m_GridSize.x-1`. These are the height search, which looks for the first occupied block and its contacts, the horizontal fuse check and the vertical fuse check. That exclusive bound already stops before the last index, so the extra `-1` skips the final row and column entirely. The fix is an off-by-one correction: the bounds become `y < m_GridSize.y` and `x < m_GridSize.x`. I'm not clamping indices or padding the array, because the loop bodies only read `m_BlockArray[x, y]` at the current cell, and the full range is valid if the array is sized to m_GridSize. Other code that indexes the array, such as any neighbour lookups at x+1 or y+1, should still get a look. If such code leaned on the short bounds to stay in range, widening the loops here could expose it.

Edge cases worth pinning in tests: a three-in-a-row lying entirely in the top row, a vertical triple in the rightmost column, and a run that ends exactly on the last cell. In each case the run-ending logic must still flush the final count once the inner loop finishes. For the height search, a grid whose only blocks sit in the last column should still produce a height.